After fitting or removing equipment on the equip screen, the panel keeps showing the stats and equipment list from before the change. The user has to reselect the character to see the result. The screen should redraw itself once the server confirms the change.

Today the equip handler in Containt_EquipFitOut sends the request and then, in the same pass, runs the tail of the method. That tail re-fetches tempCharacter, calls SetCharacterInfo, refills tempEquips with every equip, unfiltered, and calls ReSetEquipListInfo. The server hasn't replied at that point, so the redraw shows the old state. The existing test papers over this by calling SetCharacter 11002 by hand before it checks the stats.

I'll move the refresh into both reply callbacks, the UnEquip one and the EquipBack one. Each callback will call SetCharacter(tempCharacter.DataID) and then ReSetEquipList() after UpdateSupporter. ReSetEquipList filters, so the worn item drops out of the list. That means the index-aligned unfiltered rebuild goes away and I don't have to keep patching it. Clearing tempEquip can stay synchronous.

The test should no longer reselect the character. It should assert the redraw that follows the reply: the worn 雷電手環 card at LV.1, 皮盾 listed without being marked 裝備中, and hp 8, atk 10, def 4. It should also assert that no exceptions were raised.